The face-quality check flags a face as not facing the camera only when the head is turned to one side. A face turned the other way, with a negative turn value, passes as frontal. A head turned either way should be rejected with the same "No estás de frente" message.

Today ErrorCalidad rounds giro to three decimals and compares it with GiroMaxFrente using a strict greater-than. A giro of -0.5 is far below the limit, so it never trips, and the face passes as frontal even though it is clearly turned. The sign only says which side the head points to. The fix is to compare the magnitude by taking Math.Abs before rounding. That keeps the three-decimal rounding and the threshold the same for both sides. A null giro still skips the check, and the existing comment stays true. I prefer this to adding a separate lower bound because one threshold then covers both directions symmetrically.

A test should call ErrorCalidad with a giro of -0.5, with the other arguments chosen so that the earlier checks pass, and expect the "No estás de frente" message. The positive side and the rounding edge probably have tests already.